The host app cannot run the IdentityServer admin pages: when a page such as API scopes opens, its app services (API scopes, claim types and others) have no implementation in the host's container, so the page cannot be built. The host should provide working backing services so these pages can be used and tried out.

Today HostModule's service setup does two things: it registers authentication with AdministratorAuthenticationHandler as the default scheme, and it adds cascading authentication state. It registers nothing behind the IdentityServer app service interfaces, such as IApiScopeAppService and IIdentityServerClaimTypeAppService, which ApiScopesManagement and probably the other pages depend on. With no database behind the host, nothing can satisfy those interfaces, so resolving a page fails.

I'll call AddInMemoryIdentityServer from the Volo.Abp.IdentityServer.InMemory namespace in the host's service setup, after the authentication registrations. Registering each app service one by one in the host would repeat wiring that belongs with the in-memory package, and would miss services that later pages add. The state is probably held in process, so whether it should be a singleton or per scope still needs a look. A test should check that IApiScopeAppService and the claim type service resolve from the host's container, and that a scope created through one call can be read back by a later call.